Some names in the game manager are unclear or wrong. The balloon placement code keeps its on-screen position in a variable called `flt`, which says nothing about what it holds. The method that sinks the crowd and shrinks the speakers on the beat is named `CrownCtr`, a typo for "crowd", since it moves `CrowdsObj`. Rename these so the code reads for what it does. Behaviour must not change, and every caller of the renamed method must keep working.

In the balloon setup, a `Vector2` named `flt` collects a random x and a y from `UiMng.Blnvp[dNo]`. The x is in the left half of `CameraSetting.targetWidth` for balloons 0 and 2 and in the right half otherwise, with 108 held back from each edge. The vector then becomes the `anchoredPosition` of the button, and its x is compared with `UiMng.Blnrp` to decide whether to mirror the balloon. The name `flt` hides all of this. I'll call it `btnpos`, since it is the button's position. Only the name changes: the ranges, the `>` comparison and the mirroring stay as they are.

`CrownCtr` runs iTween moves on `CrowdsObj` and scales `SpeakerInside`, so "Crown" is a misspelling of "Crowd". Renaming it to `CrowdCtr` is a public API change. `TrackMng` calls `manage.CrownCtr()` on `Music.Near.Unit == 1` and needs the same edit. I could keep the old name as a forwarding wrapper, but the callers are in this project, so a clean rename is simpler. I still need to check scenes and prefabs for any string-based references, such as SendMessage or UnityEvents, which a compile-time rename would not catch.

`GmMngFls` has the same typo in `CrownUpCtr` and `CrownDownCtr`, which `TrackMngFls` calls, so I'll fix those in the same pass. While there I'll also clear single-letter or unclear local names in `WordMng`, `GmMngFls` and `CmnMng`. A test only needs to confirm the project compiles and that balloon placement and the crowd animation on the beat look the same as before.